Three tournament behaviours are not covered by tests, so a regression in any of them would go unnoticed.

First, after a won level, the level complete screen should rank the player among the players ahead who were fetched at launch, using each player's score on that level.

Second, quitting a level tournament level from its pause should restart the tournament at its first level, with each later win counted exactly once.

Third, the crown tournament's status screen should show the first crown's reward claim.

Tests should lock in all three behaviours.

The tournament tests already cover a lot: tournament starts, moves shown during a level tournament, a tournament ending while its map is open, and crown progress. The helpers give me what I need. `StartServer` and `TournamentWorld.Live` bring up a live backend. `TournamentWorld.Row` seeds server tables, `Map` opens the map at a level, `Win` wins the running level, and `Column` reads a text column out of a list. `SeedLevelTournament` and `InLevel.QuitFromPause` also exist. What is missing is a test that checks the level complete leaderboard and a test that checks the quit path of a level tournament. The crown test also has a gap: it waits for `CrownTournamentStatus`, checks `CrownTournamentLevel` is 1, then closes the screen without looking at the claim it should be showing.

For the leaderboard, I seed three other profiles in `bubble_userprofile` at levels 39, 40 and 41, each with a `bubble_leveldata` row for level 36. I set `LeaderBoard_LevelSlot` to 3 in PlayerPrefs, which stands in for the cloud constants. Then I open the map at 36, tap Level-36 and win with the Boost booster screen. The player's own score is whatever level 36's single shot gives, 800.

The interesting edge is that "ahead" means ahead in progress, not in score. U3 has unlocked further but scored only 400 on the level, so it must still appear, and below the player. That pins down three things. The board is sorted by level score and not by unlocked level. The player's row is merged in with the fresh score rather than a stored one. The ranks are renumbered 1 to 4 across the merged list. I assert names, scores and ranks as whole columns so that order, content and numbering are all fixed together.

For the quit path, I reuse `SeedLevelTournament("Level_5")`, so the tournament shuffles its levels. I accept its start screen, play level 1, win into the booster screen and press play. Once `GamePlay.isFire` holds, I quit through the pause and the quit warning. The failed screen must appear. Closing it should land on the Level_5 booster screen again, showing "5 levels left" with `UserProfile.CurrentLevel` at 1. After each further win, the booster screen should show one level fewer and the current level one higher. The aim is to catch a quit that leaves the progress counter advanced, or a win that counts twice.

I then close the booster screen and tap the map's previous button. The special theme from `GetCurrentRunningSpecialTheme` should be empty again. `EpisodeScreen-Content-1-Level_5` should be gone and `EpisodeScreen-Content-1` should be present, which confirms the player really returns to the episode map and is not left in a half-torn-down tournament map.

For the crown test, one assertion is enough. After the settle time, `CrownTournamentStatus/CrownRewardClaim` must be active, since that status screen is the one that carries the first crown's claim. No production code needs to change for these tests. If any of them fails, that points to a real bug to look into, and the expectations should not be bent to fit it.